Google sign-in takes whatever tokens reach the local callback address, even if another page, not this sign-in attempt, sent the browser there. The app should accept only the callback that belongs to the sign-in it started, and stay signed out otherwise. Normal Google sign-in should keep working, including the step where the browser sends the URL fragment back to the app.

Today the loopback listener treats any request whose query is longer than one character as the answer and returns its URL. A request with no query gets the FragmentRelayPage, whose script replaces the location with the path plus the fragment as the new query. The auth service waits on a fixed redirect address, so it cannot tell this sign-in's callback from one that some other page sends. I plan to have the service put a random state value in the redirect address's query and reject any callback whose state differs. Once the redirect carries its own query, though, the listener's "has a query" test breaks: the first request from the provider already has ?state=..., so it would be taken as the answer before the fragment is relayed.

So the listener should treat a callback as the answer only when its query differs from the redirect address's own query. The relay script has to keep the existing query and append the fragment with '&', and use '?' when there is no query. A callback from elsewhere with no state gets the completed page instead, is returned without tokens or state, and the service then refuses it. A test should pin this down with a browser sent to a foreign callback carrying another user's tokens, and check that the app stays signed out.